The shared configuration code only builds against newer .NET targets. It relies on string-splitting options and certificate-collection enumeration that older frameworks lack. We want it to also compile for an older target framework, such as .NET Framework, so the same configuration logic can be shared there. URL parsing from ASPNETCORE_URLS and from the IntegratedWebServer.Prefixes setting must behave exactly as it does today, and so must certificate lookup by thumbprint or subject.

Today the ASPNETCORE_URLS value is split on ';' with RemoveEmptyEntries combined with TrimEntries. The IntegratedWebServer.Prefixes value is split with TrimEntries alone, and the comment there says empty entries are kept on purpose for ProcessUrls to drop. Both the char-plus-options Split overload and TrimEntries are missing on older frameworks. I'll switch to a plain Split(';') followed by a LINQ trim. For the environment variable I'll filter on zero length after trimming, since TrimEntries with RemoveEmptyEntries drops entries that are empty after the trim, so whitespace-only pieces still disappear. For the prefixes I'll trim without filtering, keeping the empty entries the comment depends on. Writing a small helper isn't worth it for two call sites. The query syntax already in the file suggests System.Linq is imported, but I'll confirm that.

The certificate queries range over store.Certificates. On older frameworks X509Certificate2Collection probably only offers non-generic enumeration, so the range variable comes out as object and Thumbprint, GetNameInfo and NotAfter don't resolve. Giving the range variable the explicit type X509Certificate2 inserts a Cast and works on both. The project's target framework settings probably need updating as well. Tests should check that " a ; ; b " from the environment variable yields exactly "a" and "b", and that the same prefixes string yields "a", an empty string, and "b".